The puzzle skills in the quest game need a way to tell the views to show a skill effect and to lock or unlock the hold panel. Today no quest-side message names exist for these. The wanted message numbers must match the ones the core and the hold panel already listen for, so the views react without further translation.

Today the file ends with an enum that holds a FieldSize value. The quest namespace has no names for the two messages the puzzle skills send to the views. Views such as MatrixView already register for ObnerixCoreMessage.Id.eIdPuzzleSkillEffect. The hold panel probably listens for MessageTypes.MSG_NOTIFY_HOLD_STATE, where true means holding is blocked. If I invent fresh numbers, every view needs a translation step or a second handler. So I am adding a QuestMessage enum in DRASANEX.ObnerixQuest. Its two members take their values straight from the core identifiers, much as ObnerixCmd.skillAttack reuses eIdPuzzleSkillEffect.

This enum is only an alias, so the skill code that sends it still needs a look. It must cast to int when sending. It must also pass a PuzzleSkillEffectInfo for the effect, since MatrixView reads that type, and a bool for the hold lock. A test should check that each member equals its core number, and that a view registered for the core id gets the quest message.